Coop tasks never start simulating or listening for replays. The constructor only sets them up when the task arrives in TaskStarted, but the server now reports a starting task as PreComputing. The coop flow should work again under the new state model, matching how raids are being moved over.

In the RxCoopTask constructor, setup runs only when _coopState equals RxCoop_CoopState.TaskStarted. That setup is where the leader's device simulates the battle and where other members wait for the completed-replay response. The raid code is moving from its own RxRaidTask.RxRaidState.Requested to the protocol's RxWorldMap_RaidState.PreComputing, and coop probably follows the same scheme, so the coop check should compare against RxCoop_CoopState.PreComputing. The rest of the constructor logic stays as it is. Setup still runs only when a task is built already in that state. A later UpdateTask that moves the task into PreComputing still does not trigger it. I am not changing that here, and the comments should say so plainly.

The comment in the upload callback needs the same rename. After a failed upload nothing is reported, and the task stays in PreComputing with no retry. I still need to check whether the TaskStarted member still exists in RxCoop_CoopState and whether other code compares against it. A test should build a coop task in PreComputing and confirm that the leader simulates and non-leaders listen. It should also build one in any other state and confirm that neither happens.